In the survey classification tree, the legend column holds a picture, but the tree shows it as text instead of as a picture. Each item, such as 水田 under its category, should show its legend picture as its icon beside the name. Users read the legend by eye, so the picture has to be visible.

Today the tree keeps the legend as a Bitmap value in column 1 of each node, and the test only checks that `GetValue(1)` returns a Bitmap. The comment I'm adding states the fix: the picture column is shown as the node's image rather than as words, which today are probably its type name or an empty string. The tree the user sees is a control inside the tree wrapper (a `TreeView` among its `Controls`), and that control has no column for images. So an image stored as a cell value is the wrong place for it. The natural home is the node's own image: put the legend bitmap into the `TreeView`'s `ImageList` and point each item node's `ImageKey` at it.

The test should reach the real `TreeView`, take the first child of the second category, and check two things. Its text must be just 水田, with no image text mixed in. Its `ImageKey` must exist in a non-null `ImageList`. The display-text checks through `GetDisplayText(0)`, the rename and the delete stay as they are, so the wrapper's node model has to keep working. I still need to check how keys are chosen, so that items sharing a picture, or rebuilt after a rename, keep valid keys.